AIController no longer builds against the current alert-state and action-event names. It still uses old character alert-state members and calls SendEvent with no argument. It needs to compile again while mapping AI alert states onto the character's states the same way as before.

Right now AIController sets mCharacter.AlertState to Character.AlertStates.Unalerted for Normal, and to Alerted for every other state. Those member names probably no longer exist in Character.AlertStates. CSIdle indexes its configs by that enum, which suggests it now holds Normal and Alert. I could add Unalerted/Alerted aliases to the enum instead, but extra members would probably upset that one-config-per-value layout. So I'll point the mapping at Normal and Alert and keep the same meaning: Normal stays Normal, and Surprised, Alert and Attacking all become Alert. The redundant outer cast can stay.

The event dispatch loop calls refAction.SendEvent() on exact-type matches. SendEvent on the RefBase actions probably takes an argument now. I'll pass 0, but I still need to look at what that parameter means so 0 keeps the old behaviour. Other call sites also move to AIController.AlertStates names. A test should check that a Surprised AI drives its character to Alert, so CSIdle swaps clips, and that a Normal AI drives it back to Normal.